The reservation contract code, like several other places in the solution, wraps values in casts to the type they already have. Examples are the results of the generic LormeRa.XMLManager.ReadXML<T> being cast back to T, and enum members cast to their own enum. These casts add noise and draw analyzer warnings. They should be removed with no change in behaviour.

In GetOTAHotelResNotifRQ and in the later method that converts the request, the result of LormeRa.XMLManager.ReadXML<DataRequest> is cast to DataRequest. In the same way, ReadXML<OTAHotelResNotifRQ> is cast to OTAHotelResNotifRQ. The generic argument probably already fixes the return type as T, so each cast is a no-op. I should check that ReadXML returns T and not object before I drop them. If it returned object, removing the cast would break the build rather than change anything at run time, so the compiler is my check. The other option is to keep the casts and silence the warning, but that only hides the clutter. Removing the cast is the direct fix.

This is one cleanup across the solution, so the matching spots elsewhere go too. The RequestEnum.Update initialisers get cast to RequestEnum, and the ERROR_STRATEGy list element gets cast to its own type. The DateTime cast on a null-coalesce that already yields DateTime, and the inner AgeRange cast before the int cast, also go. For the decimal cast on order.Total, I need to confirm that Total is already decimal, so no conversion is lost. None of this touches control flow, null checks or Validate calls. A test only needs to show that both XML strings still deserialise to the same objects as before, and that the build passes without the redundant-cast warnings.